The point-loading code in this form class is hard to read. The method that fills the point-name list is called `getPoint1`, which says nothing about what it does. The two XML-parsing routines and the control-clearing loops use meaningless local names like `str2`, `str3`, `strArray`, `strArray2` and `control3`. I'd like these to have descriptive names so the next person can follow the code without tracing every variable. Nothing should behave differently: the same points should load in the same order, and the same buttons should appear.

The constructor stores the shape values and the DeltaV reference, then calls `getPoint1(pointPath, controlName)`. After that it sets `CountForm` from `PointName.Count` and calls `AddButton`. `getPoint1` reads `env\\cg\\CGData.xml` under `pointPath`. For each child node whose local name matches `controlName`, it splits the `xmlPointName` and `xmlPointType` attributes on commas, then appends each non-empty name that is not already in `PointName`. Its doc comment already says this: file order, no repeats, no empty names, type read but unused, and the list is appended to rather than cleared. A sibling routine earlier in the file does the same parse but fills a dictionary from name to `Convert.ToInt32` of the matching type.

The problem is naming, not behaviour. `getPoint1` hides the fact that its only output is `PointName`. The locals `str2`, `str3`, `strArray` and `strArray2` make the parallel name and type arrays look interchangeable, when one carries names and the other carries types. In the two loops that tear down child controls, `control3` suggests a `control2` that does not exist.

I'll rename the method to `getPointName`, which matches the field it fills and reads naturally next to `CountForm = this.PointName.Count`. In both parsing routines I'll rename the locals to `names`, `types`, `nameArray` and `typeArray`, and in the two teardown loops I'll rename `control3` to `child`. I'm deliberately not merging the two near-identical parsing routines into one helper, even though the duplication invites it. They differ in their output (a dictionary versus the `PointName` list) and in how they check for duplicates. Merging them would change structure, not just names, and that deserves its own change. I'm also leaving `separator` and `chArray2` alone so this stays a pure rename of the confusing identifiers.

Because nothing but identifiers changes, the edge cases should behave exactly as they do today. A missing file is skipped by the `File.Exists` check. Empty entries from trailing commas are filtered by the `!= ""` test, and duplicates are filtered by `Contains` or `ContainsKey`. In the dictionary routine, `typeArray[i]` is indexed by the name loop, so a type list shorter than the name list would still throw. Separately, the teardown loops still remove children from the collection they are iterating. Both of these probably need their own look, and I should keep them out of a rename so the review stays trivial.

`getPoint1` is private, so its callers should all be in this class. The constructor is the one I know of, and I'll search the file for any other reference before renaming. I'll also search the project for the old name in case anything else refers to it, such as reflection or string lookups, though that seems unlikely for a private method. The doc comment above the method describes behaviour rather than naming the method, so it can stay as it is.

A test should pin down that behaviour is unchanged. Given a small CGData.xml with a matching node whose `xmlPointName` includes a duplicate and an empty entry, `PointName` should come out in file order without the duplicate or the blank, and `CountForm` should equal its count. A companion check on the dictionary routine should confirm the same names map to the same integer types. Running both against the code before and after the rename should give the same results, which is the whole point.